When an arc is built from three points, its start and end angles come out wrong for some layouts, so the arc is drawn or stored over the wrong span. Both angles should be the true angle from the X axis about the centre.

Right now the jig sets Arc.StartAngle and Arc.EndAngle by taking the start or end point minus the centre, wrapping the result in ChVector.Create, and reading its Angle. The comment says the entity's angles must be measured from the X axis. Probably ChVector.Angle does not give that full-turn polar angle, for example folding anything below the centre into the upper half, so arcs that cross below the centre get a wrong span. The geometry class that builds StartAngle and EndAngle from tangentArc uses the same pattern, so I will fix both together.

Rather than patch the vector's Angle, which other callers may depend on, I will ask the centre point for the angle to each end point with AngleFromXAxis, so the meaning is stated where it is used. I still need to confirm that it returns values in 0 to 2π, counter-clockwise from +X. A test should pin down end points below the centre: with the centre at the origin, a point at (0, -1) should give 3π/2, not π/2. It should also cover points on the positive X axis, which should give zero.